Text extraction, NLP keyword extraction and MIME fields misbehave when a field has no session, or when state carries over between calls. Serializing a text field that has server-side extraction turned on, with no session passed, fails with a null dereference. It should instead use the field's own session, or send the payload inline when there is none. When no NLP input fields are set, the fallback of "every text field" also persists into later commits. Loading a file into a MIME field should replace its rendition. Tests should pin all of this down.

Today the extraction path dereferences sessions without checking them. TdbTextField.serialize asks the session argument whether streaming upload is supported. The extraction info's serialize checks EXTRACT_FROM_STORED against m_session before any null check. The ExtractFromStored setter also queries m_session when set to true. The two streaming branches, for a binary copy field and for a file, push to the argument's UploadSink, while the gate before them checks m_session. So a caller that passes null, or passes a different session, either crashes or streams into the wrong sink. I will make every check and every sink use m_session, guarded by a null test. With no session, the existing non-streaming branch then writes the payload inline. I prefer this to requiring callers to pass a session, because a field fetched from a record already knows its own session.

The NLP fallback has a different cause. The local inputFields is the stored m_inputFields list itself, so the "all text fields" fallback writes into it and those fields are sent again on every later serialize. Taking a copy keeps the fallback to the current commit only.

In the MIME and field code, a few smaller inconsistencies come up alongside. The value setter leaves FieldSize stale, so it should recalculate the size. The streaming reset clears the rendition but not m_rend. The PART attribute reads m_parentComponent unguarded, so a field in no component should be treated as part 0, the head. Whether CopyFromFile depends on the m_rend reset still needs a look, but the test for it is cheap to add.

The tests should cover several cases. On a fetched NOTES field, serialize(null, …) with a FileName, and again with a StringField, should give CALLBACK "T" through its own session. A new TdbTextField with no session and a MemoryStream should have the base64 of the bytes as its inner text, with no exception. For German NLP with no input fields, the first commit should pick up keywords from BODY as well ("boats|hund|katze|vogel|pferd"). After AddInputField("NOTES"), the keywords should drop "boats", which shows the fallback did not persist. Finally, CopyFromFile should leave Blob equal to the file's bytes.